The game's test suites, including the race result tests, can pass even when the game throws exceptions during a scenario. Only a few checks look at them, for example one boot check for first-scene exceptions. Each test should fail if any exception was recorded while it ran, so that hidden runtime errors in rewards, revives, story stages and other flows do not slip through as green tests.

The test base classes gather thrown exceptions into an `Exceptions` collection. Most tests never look at it. In the result tests, the garage-return payout, the revive paths and the hard-currency shortfall only assert on game state, and the story stage summary adds only `AssertNoErrors()`. Exceptions raised in the middle of those flows are never reported. Some tests call `AssertNoErrors()`, but that is a separate helper and probably covers logged errors, not the recorded exception list. In the boot test the only exception check is narrow: it looks at entries prefixed with the first scene name. Anything thrown in a later scene is ignored.

I'll end every test with `Assert.Empty(Exceptions)`, placed after its behavioural asserts so a broken flow still fails on the assertion that explains it. Where `AssertNoErrors()` is already there, I keep it and add the exception check next to it, because they check different things. In the boot test I replace the prefix check with the full-list check. I'll do the same across the other suites (ads, rater, notifications, sheets, garage, shop, race, localization) so the rule holds everywhere. Enabling this will likely expose existing faults. A stale expectation may also need updating: the boot test should expect 14 daily max rewards rather than 5.